The second set of master-data job tests carries its own private copies of the text-entry and save helpers. These copies are identical to the ones in the first master-data test class. Two copies of the same UI-driving code can drift apart. If the way a save is triggered or its messages are collected ever changes, one set of tests could quietly test something different from the other. I want both test classes to share a single definition of these helpers. The tests should behave exactly as they do now, including the SetNumber helper that only the second class uses.

Right now MasterDataJobTests2 defines its own private shared SetText and Save. SetText casts the detail form's control to a talvilixTextBox and assigns the text. Save clears log.Messages and runs the "talvilix_Save" toolbar click with "0", then returns whatever messages the save showed. MasterDataJobTests has the same two helpers, character for character, including the doc comment on Save. They were probably copied when the second class was split off. This is a maintenance risk rather than a current bug. A fix to how saves are driven would have to be made twice, and the two classes could end up checking different things.

The fix is to keep one copy in MasterDataJobTests, widen SetText and Save there from Private to Friend, and have MasterDataJobTests2 call them by qualified name. Both are Shared, so calls like MasterDataJobTests.SetText and MasterDataJobTests.Save work with no instance and no inheritance. I could instead move them into a separate helper module, but that means a new file and touching every call site in the first class too. Making the second class inherit from the first would wrongly make its tests belong to the second class as well. Friend is enough because both classes live in the same test assembly. Public would expose test plumbing for no reason.

SetNumber stays private in MasterDataJobTests2. It casts to talvilixNumericalInput, and only the employee test here uses it, so there is nothing to share. If the first class ever needs it, it can move then. I am not adding imports or anything else to MasterDataJobTests2, since it already references talvilixDetailViewForm and Dialogs in its own signatures.

The call sites to update are in the employee test, the user-creation test, and the assertions around each. In the employee test that is the two SetText calls for "Name" and the Save calls in both the Assert.Empty and the Assert.Contains. In the user-creation test it is the five SetText calls and the Save inside the Assert.Equal on the generated-password message. I need to catch every unqualified SetText and Save. Once the private copies are gone, an unqualified name will not resolve and should fail to compile, so the compiler gives a quick check. I should still confirm the class has no other member with those names.

No new test is needed. The existing tests are what pin this down. After the change they must produce the same outcomes as before. The first employee saves with user number 2 and no messages. The second is rejected with "The user is already linked to another employee." and no row is written. The new user gets the "A random password has been generated and emailed to the new user" message and a hashed password. If those assertions still pass in both classes, the shared helpers behave the same as the copies did.